Function-code read/write success messages, processing traces and logic-connection traces are supposed to go to the trace output only, but the log type enum has no way to say that. Callers also use level names such as Info, Normal, SIMPLE, DETAIL and Fatal that the enum does not accept. Please support both so these call sites compile and log at the intended level.

Today the log type enum inside the logger class (CustomizableLogicLog, going by the call sites) has only Information, Error, Warning and Debug. The function-code read and write success paths want to log with a type of their own, LogTypes.Write, so that their messages stay out of the output window. Other callers probably want Trace and LogicTrace for processing and logic-connection tracing, and they use Info, Normal, SIMPLE, DETAIL and Fatal as plain level names. I am adding Write, Trace and LogicTrace as distinct members after Debug, and I am making the other five aliases: Info, Normal, SIMPLE and DETAIL equal Information, and Fatal equals Error. Aliases need no new handling and behave exactly like the level they name. Rewriting every caller to the old names would also work, but it churns far more code.

Appending the new members after Debug keeps the existing values unchanged. The aliases, though, make switch statements on the enum trickier. A switch with both Information and Info as case labels will not compile. ToString on an aliased value may also return either name. The logger's dispatch still needs a look, to confirm that Write, Trace and LogicTrace really reach only the trace output and never the output window. A test should check three things: that the aliases compare equal to their base level, that the three new types are distinct from every existing one, and that logging with Write produces no output-window entry.